When the lucky box screen is opened from the main screen without consume mode, it always lands on the guardian box tab. Some entry points are about items and should open straight on the item box tab. That saves players an extra tap and avoids confusion.

Today `InitInMain(bool isConsume=false)` sets up the notice popup and then branches on `isConsume`. When it is false, it always calls `MessageShowGuardianBox()`, so a non-consume caller cannot choose which tab it gets. `MessageShowItemBox()` already exists for the item tab, so I only need a way for the caller to pick it. I'll add a second optional parameter, `isItem`, defaulting to false. Existing calls then compile unchanged and keep opening the guardian box. Inside the `isConsume == false` branch I'll choose between `MessageShowItemBox()` and `MessageShowGuardianBox()`.

The consume path ignores `isItem`, so consume still wins if both flags are true. The item-related entry points in other files have to pass `isItem: true`. A test should check three cases. Default arguments open the guardian tab. Setting `isItem` alone opens the item tab. Setting `isConsume` runs the consume branch whatever `isItem` is.